In the image window, pressing on either size handle does not start a resize, so the window cannot be sized by dragging its corners. Pressing the bottom-right handle should size from that corner and the top-left handle from its corner, with the pressed window coming to the front.

The image window already has LabelSizeChange_MouseUp, which handles both LabelSizeChange and LabelSizeChange2 and acts only when moveFlag is set. Nothing sets moveFlag or oldPoint when a handle is pressed, so a drag never starts. I will add a press handler that picks the flag from the sender: &H11010 for LabelSizeChange (bottom-right) and &H10101 for the other handle (top-left). It records e.Location as oldPoint, calls BringToFront, and raises ChangeOrder, so the container reorders its windows the same way a title press does elsewhere. If OutOfMemoryException occurs, I reset moveFlag to 0 before reporting it through SharedClass.ExceptionOutOfMemory, so a later move or release does not act on a drag that never began.

The handler carries no Handles clause, so I still need to check where both labels get it attached with AddHandler, or add that. I also need to confirm that the move handler reads these two flag values as the intended edges. A test should press each handle and check the flag set, oldPoint, that ChangeOrder is raised, and that the release ends the drag.